When loading stored-procedure results into a DataTable, a failure during the load leaves the data reader open. That can tie up the reader and its connection until collection. Readers in the data-access classes should always be closed, whether or not loading succeeds.

Right now each select method in the data-access layer gets an IDataReader from ExecuteReader, creates a DataTable, calls Load on it, and then calls Close on the reader. Close runs only if Load returns normally. If Load throws, for example on a schema or constraint problem or a dropped connection in the middle of a read, control jumps to the surrounding catch (Exception ex), or to whatever is above it, and the reader is never closed. The same pattern appears in several methods across the DataAccess classes, so I want one consistent fix everywhere rather than a single spot patched.

The smallest change is to wrap Load in try and put Close in finally. A using block would also work, but it changes how the reader variable is scoped, and a try/finally keeps the current shape and the existing outer catch and Result assignment untouched. Exceptions still reach the same handler, so the error behaviour is unchanged. A test should make Load throw and check that the reader is still closed and the exception still reaches the outer handler.